Two tests in WindowTests no longer match the current game. One swipes on stage 2 expecting a red destroy effect, and the other checks for a cube after a pause-menu restart. Both fail because the stage layout they assume has changed. The tests should be brought back in line with the current level so they pass and keep guarding these behaviors.

In EffectsEndThemselvesAndTheGameWidgetsRespond, the test starts stage 2, dismisses the message box with NOButton, swipes "7 5 down" and waits 0.3. It then asserts that a DestroyEffectRed(Clone) exists. That swipe probably no longer forms a match on the stage 2 board, so no red effect spawns and the assertion fails. I want a swipe that still triggers a red destruction on this board. "7 2 right" looks like the move that does, though I still need to check it against the stage data. The rest of the test uses Cube(0)'s effect prefabs and does not depend on the swipe.

In the pause test, after PauseRestartButton and a 4-second wait, the test asserts Cube(61) is not null. The restarted level probably has fewer cubes now, so index 61 is out of range or gone. I'll check Cube(59) instead, which should exist after the restart. This is test data only, so the helpers and the game code stay as they are.